A list screen that sets the grid's filter mode twice loses its filter row on Mono. FRM_DocListe sets it once in its constructor, before the form is shown, and again on first activation. After the second call the grid has no "filtre" column: the filter row is not at the top and the hidden marker column is missing. The filter row should still be row 0 after any number of calls, before or after the form is shown, with the "filtre" column hidden and only one row marked as the filter row.

In setModeFiltre, the grid is rebound only inside the Try block, right after the dummy "filtre" column is added to the bound table. Rebinding is what makes the grid generate the "filtre" column on Mono. The same block fills in each bound column's missing ValueType from its data field, which calcObsolete and getDataSetFiltre read. On the second call, adding "filtre" probably throws because the table already has that column. The Catch sets erreur and skips the rest of the block, rebind included. On Mono, showing the form creates the grid's handle, and that drops the generated columns. So the second call, made after Show, leaves a grid with no "filtre" column.

I'll move the rebind and the ValueType fill to just after End Try, so they run on every call whether or not the column add failed. Catching the duplicate column separately would only deal with the exception. The real need is that every call rebuilds the grid's columns from the bound table, because the handle may have wiped them since the last call. The ValueType fill still runs only for columns whose ValueType is Nothing and whose DataPropertyName exists in the table, so on runtimes that already set it nothing changes. Rebinding must come before fillRowFiltre and the code that hides the column and freezes rows, which look the column up on the grid.

The test puts a DataGridView on a Form, calls setDataSource and then setModeFiltre, shows the form, and calls setModeFiltre again. It asserts that the "filtre" column is hidden, that row 0's "filtre" cell holds 20, and that exactly one table row has filtre = 20.